The product-management admin pages render image previews (img elements with the "anh-xem-truoc" class) in three places: the upload area and the details table on the add-dish page, plus the details table on the view-dish page. Each place repeats the same loop. Any tweak to how a preview looks has to be made three times, and the copies can drift apart. The previews should be defined once and shared, while rendering exactly as they do now.

Today the add-dish component's hand-written BuildRenderTree loops over chiTiet.Anhs under the upload input, and again over ct.Anhs in each details row. The view-dish component has its own copy of that loop. Each copy opens an img, sets class "anh-xem-truoc" and src from anh.DuongDan, then closes it, using sequence numbers inline in its caller's numbering (38–40, 59–61, 37–39). That inline numbering is what makes the loop hard to lift out: a helper can't know the caller's sequence numbers.

So I'll give the add-dish class one public static helper that takes the builder and a List<Anh>, emitting img at sequence 0 with attributes at 1 and 2. Each call site wraps the helper call in OpenRegion/CloseRegion at the sequence number where its loop started. Regions give the helper its own sequence space, so the diffing stays correct. They also let me leave every later number alone (62, 63, 40, 41…), so I don't have to renumber either component. I'll leave the helper on ThemChiTietMonAn and have the view-dish page call it by that class name, rather than creating a new shared type, to keep this small.

An empty image list should still produce an empty td, the same as before. The view-dish test already checks that the first row's img src is "/uploads/pho.png" and that a row without images shows "" in its first cell. It should keep passing and is the main guard. Separately, the test base's Uri property is being renamed to CurrentUri, probably to stop it clashing with System.Uri, and the assertions that use it need updating to match.